Map files saved in the older layout, which store a single square scan count instead of separate X and Y counts, no longer load: the reader rejects them even though it appears to recognise that layout. They should load again with the single count used for both X and Y, while newer files with separate X and Y counts keep loading as they do now.

The reader first looks up XML_NSCANX. If that element is missing, it falls back to XML_NSCAN and assigns the value to both ScanRangeX and ScanRangeY. After that, though, it always looks up XML_NSCANX again and returns false if it is absent. An old-layout file has no XML_NSCANX, so it reaches that second lookup and fails. The fallback never helps. The comment above it even describes this by saying the value is copied "before" the separate elements are looked up.

The smallest fix is to make the two layouts exclusive. The existing null check on the first XML_NSCANX lookup already tells me which layout I have, so I will move the separate X and Y reads into an else branch of that check rather than adding new state. Inside the else branch I keep the existing re-lookup of XML_NSCANX; it is redundant but harmless. A newer file that has XML_NSCANX but no XML_NSCANY still returns false, the same as today. A file that somehow has both XML_NSCANX and XML_NSCAN takes the separate-elements path. I also need to reword the comment so it says the single count is used instead of the separate elements.

Tests should cover three cases. An old-layout file should load with ScanRangeX equal to ScanRangeY and equal to the XML_NSCAN value, and parsing should continue through XML_DIVIDE. A new-layout file should load distinct X and Y values. A file with X present but Y missing should still be rejected.